Saving data whose objects are subclasses of the JSON data types (such as CutCondition or CutConditionJson) breaks. Such instances should be written as one well-formed JSON object that includes the subclass's own members. Instead, an opening brace is written before the code hands off to the subclass, and the hand-off assumes metadata typed for the base class. This needs fixing in every serializer with the same pattern, so saved settings stay readable and complete.

Each generated serialize handler, CutCondition and CutConditionJson among them, writes null for a null value. Otherwise it calls writer.WriteStartObject() at once, and only then checks whether value.GetType() is exactly the declared type. For a derived instance it fetches GetTypeInfo for the runtime type, casts that to JsonTypeInfo of the base type, and invokes SerializeHandler. This has two faults. The object has already been opened, so the subclass output lands inside a dangling brace and the JSON comes out malformed. The cast is also doubtful: metadata for a subclass is probably typed as JsonTypeInfo of that subclass, so casting it to the base generic likely fails at runtime. Even when the cast succeeds, SerializeHandler can be null, and the null-forgiving operator only hides that.

I will move WriteStartObject below the exact-type check, so only the fixed property list opens the object. The derived branch then writes nothing itself before delegating. For the hand-off I will call JsonSerializer.Serialize(writer, value, runtimeTypeInfo) with the untyped JsonTypeInfo. That drops the cast and lets the serializer pick the right path for the runtime type, whether a fast path or metadata. Keeping the cast and adding a null check on SerializeHandler would fix neither the type mismatch nor the case where no fast path exists. A runtime type the context does not know still fails in GetTypeInfo, and now it fails before anything is written.

The same pattern appears in the other context files (ColorInfo, ColorSet, ApplicationInfo, ColorListJson and others), so each one needs the same reordering. The ApplicationInfo comment about the cast also has to go. A test should serialize a subclass instance through the context and check that the output parses as a single object that contains the subclass members. Exact-type output should stay unchanged.